Saving the software filter list can leave the output file open if a write fails partway through. The handle then stays locked until garbage collection runs, which blocks later saves or edits of that file. The file should be released however the save ends.

The save method creates a StreamWriter over fileName with overwrite and ASCII encoding. It writes each filter's FilterForm from softwareFiltersManager.Filters as a line and calls Close at the end. If WriteLine throws, or reading FilterForm throws, control never reaches Close. The writer and its file handle then stay open until finalization. A later save, or another program, probably can't open the file in the meantime.

I'll put the writer in a using block so Dispose runs on every exit path, and I'll keep the loop body as it is. I could use try/finally with Close instead, but using is shorter and reads more clearly. I'll leave the explicit Close inside the block, since calling Dispose after Close does no harm. The ASCII encoding and the dropped Comment and IsUsed fields stay as they are. A test should make a filter's FilterForm throw during a save, then check that the same file can be opened for writing right after.